The cell-editing combo box writes back the displayed name of the chosen entry. For lists whose entries carry a separate internal value, that is wrong. The basic data form's tax accountant category, for example, shows 個人/法人 but must store 0/1. The combo should show the names but store each entry's internal value, falling back to the name when none is given. It should also preselect by that stored value.

Right now laComboBox fills Items from column 0 of dataItem.L[null], starting at row 1. On commit it writes this.Items[SelectedIndex].ToString() to the item. It selects the current entry by looking up dataItem.S among the displayed names. Column 1, which holds the internal value, is never read. So a list like 税理士区分 stores "法人" instead of 1, and the current value would not be found on load, because the stored value is a code and not a name. That leaves nothing selected. The name-only case, such as the 元号 list, works only because value and name match there.

I'll keep a parallel list of strings next to Items and fill it in the same loop. Each entry takes list[index, 1], or the name when that column is null or empty, so name-only lists behave as before. Commit reads values[SelectedIndex], and selection uses values.IndexOf. The guard against SelectedIndex below 0 stays. The parallel list has to be cleared together with Items, or the indexes drift. Storing objects in Items with a custom ToString would also work, but other code, and the test, compares SelectedItem to plain strings, so I keep the items as strings. The test should cover both dropdowns on the basic form. The era should still store "平成". 税理士区分 should show 個人 at first, and after choosing 法人 the item should read back with I equal to 1.